The abstract method `ClearSelectedLamps` on the lamp selection script base, and its overrides, has a misleading name. It does empty the selected-lamp table, but its real job is to read back which lamp is currently selected. It should carry a name that says it retrieves the selected lamp, so callers and readers understand what it does.

Today `ClearSelectedLamps` clears `FeatureData[...SelectedLamp]` and then queues `ReadSelectedLampBank(node)` as a Read action in `LampSelectionScript`. It does the same in `LampSelectionFeature`, which uses the GenericLampSelection keys. The caller in the read path runs it right after `_retreiveAvailableLamps` to fetch the current selection. So the clearing is only a reset step before the read, and the name hides what the method is for. I'll rename it to `RetrieveSelectedLamp`. The singular matches the table, which holds one selected lamp's number and version. I won't split it into a clear method and a retrieve method: the caller always wants both steps, in that order, inside one `ExecuteReadWriteFunction`.

This is a pure rename with no change in behavior. The abstract declaration, both overrides and the read-configuration caller all have to change together, or the build breaks. The setup comment in `LampSelectionScript` mentions the old name and needs updating too. I should search the project for any other callers or reflective uses I haven't covered. A test should confirm that calling the method still empties the selected-lamp table and queues exactly one read of the selected lamp bank.